The report options form still refers to the "in a list" filter operator by a name that is a reserved word in VB. That means every use has to be bracket-escaped, which is awkward to read and easy to get wrong. The operator is being given an ordinary name throughout the code, and this form has to follow or it will no longer build. Nothing the user sees should change. The Outcome tick boxes and the cancel-source checklist must load and save exactly as they do now, and any other filters in a report definition must still pass through untouched.

The form touches the list-membership operator in six places. When it loads a definition, it looks up the filter on "Outcome" and the filter on CANCELSOURCEKEY using FilterOperator.[In]. If there is no Outcome filter, it ticks _chkServed and _chkMissed and, probably, _chkUnassigned too. If there is one, it ticks each box whose value appears in the filter's Values. The cancel-source checklist ticks an item when there is no filter or when the filter contains that item's key. On save, the form removes only the Outcome and cancel-source filters that use this operator. It writes an Outcome filter whenever at least one box is ticked. It writes a cancel-source filter only when some sources are ticked but not all of them.

The bracket form [In] is there only because In is a VB keyword. I'm giving the FilterOperator member the plain name InList, so every reference here has to move to it. That means both FirstOrDefault lookups, both RemoveAll calls, and both FieldFilter constructions. If any one of them is missed, it won't compile. If a lookup and a save end up disagreeing on the operator, loading would stop recognising what saving wrote.

I'm making a straight rename and not adding an alias that keeps [In] alongside InList. Two members with the same meaning would let the lookups and the writes drift apart. They would also leave some code matching one spelling and some matching the other. None of the logic in this form changes: the conditions, the "nothing ticked means show all" rule, and the "all or none of the cancel sources means no filter" rule all stay as they are. The comments above the save logic still say "Only the In filters". That wording describes the behaviour rather than naming the member, so I can leave it or lightly reword it.

The edge case I need to check is persistence. If report definitions are stored with the operator written as its name rather than its numeric value, saved reports would still say "In". They would no longer match InList on load. The form would then treat them as having no filter and show every box ticked. On the next save, RemoveAll would leave the old filter in place beside the new one. I still need to look at how FieldFilter is serialized. If it stores the name, the reader needs to map the old name to the new one. I also need to search the rest of the solution for other uses of FilterOperator.[In], such as the query builder that applies these filters, and for code that switches on the operator.

A test should round-trip a definition through this form. Tick Served and Unassigned and two of the cancel sources, save, and check that exactly one Outcome filter and one cancel-source filter are written with InList and the expected values. Reload and check that the boxes come back the same. A definition carrying an unrelated filter should still have it after saving. If stored definitions use the operator's name, a further test should load one saved with the old name and confirm it is still recognised.